When the scene is built, the "gamecom" and "lose" objects get their game scripts but no collider. This does not match how "AI Waypoint-Based Car" is set up. Code that expects these objects to take part in collision or trigger handling probably finds nothing. Both objects should carry a collider so those interactions work.

Right now the scene setup creates "gamecom" with a gamecom component and "lose" with a gamelose component, and neither gets anything else. Next to them, "AI Waypoint-Based Car" gets a Collider right away. So collider-dependent behaviour on gamecom and lose probably never fires. That could be trigger callbacks, or lookups that expect a Collider on the same GameObject. I still need to check which code relies on that before I'm sure this is the whole cause.

The simplest fix is to chain onto what Add returns: take its gameObject and call AddComponent<Collider>() on it. That keeps each object's setup on one line and matches the AI car line. I avoid a separate local variable because the line already creates the object inline. A test should build the scene and check that both "gamecom" and "lose" have a Collider, and that their gamecom and gamelose components are still attached.